The source file that should define the angle unit enumeration holds the angle unit attribute class and its extension methods instead. Code that writes `AngleUnit.Degree` or checks `AngleUnitType.NonLinear` needs a single clear place where each unit is declared along with its postfix, parse pattern, resource name, linear or non-linear type, conversion factor and base step. I want this file to contain just those declarations, with the attribute and helper code living elsewhere, so that adding or adjusting a unit means editing one readable list and the parsing and conversion helpers keep working unchanged.

Right now this file contains `AngleUnitAttribute`, which carries the angle type, conversion factor and base step on top of the `UnitAttribute` base, and the static `AngleUnitExtensionMethods` class. That class covers parsing, conversion, default format settings and name lookup. All of it refers to `AngleUnit` and `AngleUnitType`, but neither enum is declared here. I want this file to be the declaration of the units, and the attribute and helpers to sit in a file of their own.

So I move the attribute and extension class word for word into a new file, keeping the `System` and `System.ComponentModel` usings and the `EditorBrowsable(Never)` marking. Here I declare `AngleUnit` with explicit values from 0 to 12, each member decorated with `AngleUnitAttribute`, plus `AngleUnitType` with `Linear = 0` and `NonLinear = 1`. Enums and attribute usage in the same namespace need no usings, so the imports region stays empty. I could have kept everything in one file and only added the enums, but then the unit list would be buried under helper code, and the point is to make it easy to read.

The attribute values have to match what the helpers expect. Linear units get a factor from radians: 1 for radian, 1000 for milliradian, 1000000 for microradian, 57.2957795130823209 for degree and d°m′s″, 206264.80624709636 for arcseconds, 1018.5916357881301 for artillery mil, and 63.661977236758138 for gradian. Each also gets a base step in radians. The non-linear slope units are mm/m, μm/m, "/10", "/12" and ‰. For these, `ConvertTo` multiplies `Math.Tan` of the angle by the factor, and `ConvertFrom` uses `Math.Atan2` against it. They get factors 1000, 1000000, 10, 12 and 1000, with `double.NaN` as base step, because a fixed radian step is meaningless for them.

The explicit numbering matters beyond serialization. `Parse` walks `Enum.GetValues` in value order and returns the first unit whose regex matches, so the order is part of the behaviour. Radian comes first and uses a negative lookbehind so that "mrad" or "µrad" falls through to the milli and micro entries. Degree_dms is the one that rewrites itself to `Degree_seconds` when the input has neither ° nor '. `Degree_seconds` is declared with a null regex because it is only reached through that redirect. I still need to check how `UnitAttribute` builds its `Regex` from null, since `Parse` calls `Regex.Matches` on every member and a null there would throw.

`GetDefaultFormatSettings` has a case for all thirteen members, and `IsDecimalFormattedNumber` singles out `Degree_dms`, so the member names must stay exactly as those helpers spell them. The resource names such as "Angle_Radian" and "Angle_Gradian" have to exist in the resources used for the human-friendly names. That needs a look elsewhere, along with any other code that depends on the numeric values.

Tests should pin down that `Parse` maps typical strings to the intended unit: "1.5 rad", "3 mrad", "2 µrad", "45 deg", "12°30'15\"", a bare seconds value, "5 mm/m", "10 gon", "3 mil" and "2 ‰". Because `Parse` depends on declaration order, strings that several patterns could match deserve explicit cases. Round trips through `ConvertTo` and `ConvertFrom` should come back within tolerance for both linear and non-linear units. Every member should also return a format setting rather than throwing.